The compiler reports warnings for locals that are assigned but never read. In this plotting form, Plot() computes a screen size it never uses, and the X-Y setup computes a scale value `d` it never uses. We want these warnings gone, with plot behaviour unchanged.

In Plot(), `screen` is taken from Screen.PrimaryScreen and a Size is built from its bounds into `screenSize`, which is never read afterwards. Later, in the XY plot setup, `d` is computed from `.75F*PlotControlXY.XTickValue/28` and also never read. Both are plain assignments with nothing else hanging on them. I keep the `screen` assignment because it writes a field that other code may rely on. Reading `XTickValue` inside the `d` expression looks like a plain property read, but I should check that its getter has no side effects before I drop it. Nothing else depends on either local, so deleting the two declarations is enough.

The same cleanup fits the neighbouring files: constructor calls whose result is discarded, Parse results kept only to test validity, and pens that are created and disposed but never drawn with. There is no behaviour to test directly. A clean build with no unused-variable warnings from this file, plus plots that look the same before and after, covers it.